Localized text in the client is looked up through more than one entry point. This file calls WelreLio.Common.Localization.Translate, while other parts of the product use WelreLio.Core.Localization.GetString. Maintainers want every user-facing string in the codebase to resolve through one shared localization entry, so that lookups behave the same everywhere. That covers the "server unreachable" error, which is formatted with the host, and the two credential-related error messages. The keys, arguments and resulting messages must stay exactly as they are. The only goal is to end the split between two translation APIs.

This request-handling code builds its error answers with WelreLio.Common.Localization.Translate. In one place it passes a decoded key plus the host of the request Uri as a format argument. In two others it passes a decoded key with the arguments 0 and false, choosing between them by whether _pathsWithoutCredentials contains the request's AbsolutePath. One of the desktop files does the same job through WelreLio.Core.Localization.GetString, while the desktop dialogs and the copy-tool labels use Translate as well. So there are two parallel localization paths, and the project is moving every call site to a single one.

The target is the Localization class under the WelreLio.___xx_xxx_________xx_x__ namespace, and its method is GetText. I don't know why the namespace has that odd name. I'm writing the reference with the global:: prefix. The client code lives inside namespace WelreLio.Client, and an unqualified WelreLio.… name could resolve somewhere unexpected inside the nested namespace. Fully qualifying it removes that risk. I'm replacing the call target only, not adding a using directive, so the rest of the file stays untouched.

GetText has to accept the same argument shapes Translate did: a key with a string array of format values, and a key with an int and a bool. Each Decode call stays byte-for-byte identical, so the lookup keys don't change. The _hasServerError flag and the answer structure stay as they are too. Other files, including the desktop menus, dialogs and the copy-tool query labels, are switching in the same sweep. The old Translate and GetString may still have callers, and those still need a look before anything is retired. A test should confirm two things. First, the unreachable-server answer still includes the host in its error text. Second, the credentialed and credential-less paths each yield their own translated message.